Publishing a dynamic playlist that contains an audio file creates it on the network as an encrypted playlist, with the two following flags flipped. The playlist's files are sent unencrypted, so every playlist should be created unencrypted, whether or not it holds audio.

Right now the publish path declares `encryptedContent` as false and then passes it as the out argument to `_publishDynamicPlaylist.Publish`. That out value only says whether one of the published files is audio; it has nothing to do with encryption. Because the variable is reused, any playlist with audio reaches `CreateDynamicPlaylist3` with `encryptedContent` true and the two inverted flags false. The comment above that call presents this as two deliberate settings, encrypted and unencrypted. In practice the split is really audio versus no audio, because the files themselves go out unencrypted.

I'll give the out result its own local, `supportsAudio`, and leave `encryptedContent` at its initial false. I'll also remove the misleading comment. I won't drop the inversion at the call: with `encryptedContent` always false, the flags come out false, true, true, which is the unencrypted setting, and the call stays readable. Whether `supportsAudio` should feed any other part of publishing still needs a look. A test should publish one playlist with an audio file and one without. Both must reach `CreateDynamicPlaylist3` with false, true, true.